The Linux wizard code in namespace VisualGDB.WPF.Wizards.Linux has stale using directives. At least one namespace it needs is not imported, and some imports are unused. The goal is a file that compiles against the current namespace layout and carries only imports it really uses. That keeps the build clean and makes real dependencies easy to read.

This file sits in VisualGDB.WPF.Wizards.Linux and imports Dravidor.GUI.Portable.MasterDetail and VisualGDB.Linux_Packages. As far as I can tell, nothing in it still uses either one. It probably does reference something that lives in VisualGDB.Wizard.Windows, which it does not import today. The same cleanup runs across several wizard, property-page and tool-window files. In those, unused imports get dropped and the namespaces the code now needs get added, such as VisualGDB.Wizard.Windows in the embedded wizard.

I am only editing using directives, so the behaviour of the code stays the same. I am not fully qualifying names inline, which would be the other option. A plain import matches how the sibling files deal with it.

The main risk is a name that is ambiguous or missing. If a type name that the file uses exists in both VisualGDB.Wizard.Linux and VisualGDB.Wizard.Windows, the compiler will reject it. The build also needs to confirm that nothing still resolves through the two imports I am dropping. A clean compile of the project is the test here, and the wizard's behaviour stays as it is.